On the 2021 unit return, the 表24 tab (TorriRia) has no way to create its row or fill it from the balance from inside the tab. Today 新建数据 and 同步 for this table run only when the host BmFile panel performs 同步数据, so a user looking at 表24 has to leave the tab to get its data. The tab's 工具 menu should offer 新建数据, which adds the return's row, and 同步, which fills it from the unit's closing balance. This should work the same way as the 工具 items on the other balance tables.

This DocEditGrid already has Tool_CustomNew and Tool_ReadBalance. The comment at the top of the file says nothing in the grid calls them, and only the BmFile host panels do, during 同步数据. Both methods end by saving through ModTable.DBSave and calling Engineer.ReputAll, so they already work as standalone actions. The only thing missing is a way to trigger them from the 表24 tab.

I'll follow the pattern BmB.Base.DocEditGrid uses for its 工具 items rather than building a plain ToolStripMenuItem in a constructor. For each item that means a virtual Default factory, a Has flag that creates or drops the item, and a property setter that raises Changing and then Changed. On Changing the old item is disposed. On Changed the new one is initialised under MenuStrip_Tool, named, captioned and added to the 工具 dropdown. The captions are 新建数据 and 同步. Keeping the same shape means subclasses can override the factory or the handlers, and the grid behaves like its neighbours. I'll also extend the header comment to say the 工具 items follow BmB.

The items get created in an override of OnMenuStripChanged. It calls the base first and then, when the new menu strip is not null, sets both Has flags to true. Calling the base first matters, because MenuStrip_Tool probably gets built there. I still need to check that the base really sets it up before my items attach to it. If the menu strip is replaced, the Has setters build fresh items and the Changing hooks dispose the old ones, so items should not pile up. If the menu strip becomes null, nothing is added.

Each click handler treats the sender as an IToolStripItem and falls back to the property when the cast fails. It wraps the call in Engineer.ExecuteBegin and ExecuteEnd, with ExecuteEnd in a finally block, so a failing 同步 reaches Engineer.LogError instead of escaping to WinForms. The handlers are public virtual, as in BmB. The partial class also needs backing fields _MenuStrip_Tool_CustomNew and _MenuStrip_Tool_ReadBalance. I'll confirm whether another part of the class already declares them and add them if not. I'll also check that the base OnMenuStripChanged is protected virtual and takes PropertyChangeArgs<AyMenuStrip>.

A test should go through the real UI path rather than call the methods directly. It creates a draft P2021 return for unit D01 in 2021. It adds an OAFile standard item for TorriRia naming subject 501 and an AccBlan closing balance of 8.5 for that subject, unit and year. Then it opens P2021EditPanel and switches the MDI to the TorriRia tab. The panel should probably sit in a shown Form so the menu items are live enough for PerformClick. The test finds the items by text in MenuStrip.Tool.DropDownItems, clicks 新建数据 and then 同步, and asserts there is exactly one TorriRiaBase row for the return with S3 equal to 8.5. Finding each item with Single also shows that each text appears only once in the menu, and requiring exactly one row shows that 同步 fills the new row rather than adding another.

The same test file is a natural place to cover the copy-last-year fix in the ValleRel, BmI1 and BmI2 grids. There the guard changes from more than one previous row to more than zero. A test can check that 复制上期 copies a unit's only row from last year and moves it to the current year.